The parking code has a number of local variables and one shared buffer whose names say nothing about what they hold. There are numbered names like angle2, axle2, a3, facing3, a4 and what2. There are generic names like parkTarget and Probe. There is also a misleading pair in the footprint sweep, where `front` holds a distance and `foot` holds a collider's name. This makes the arc and outline checks hard to follow and easy to misread when changing them. Please give these clear names that describe their contents, without changing any behaviour or log output.

This is a naming cleanup in the static Parking class, with no change in behaviour. The code currently reads badly in a few places. The lot-target and verge builders both call their result `parkTarget`. The lot arc check's outline loop uses `angle2`, `axle2` and `heading2`. The staging search numbers its temporaries `a2`/`axle2`/`facing2`, then `a3`/`axle3`/`facing3`, then `a4`/`axle4`. It also threads a single out string `what2` through Corridor, KerbOnRun and Outline. The suffixes suggest a relationship between the loops that does not exist. Each loop body is self-contained.

I want to drop the numeric suffixes and use plain `angle`, `axle`, `heading`, `a` and `facing` inside each loop. The risk is shadowing. C# forbids a local in a nested scope from reusing a name already declared in an enclosing scope of the same method. In the staging search, `heading` is already an outer variable used in the arc formulas. So there the loop locals must stay `a`, `axle` and `facing`, and must not become `heading`. In the lot arc method I have to confirm that no enclosing `angle`, `axle` or `heading` exists before renaming `heading2` to `heading`. If one does, the compiler will reject it, so the build itself is the check. The sibling loops in the staging code can each declare `a`/`axle`, because their scopes don't nest. The while loop that fills ReversePath is also a separate scope.

For `what2` I'm choosing `inTheWay` rather than `what`. The method probably has an outer out parameter or local called `what` already, since the earlier loop writes `out what`, and it reads as "the thing blocking this path". The first Corridor call declares it with `out var`. The remaining calls reuse it. Its only consumer is `firstHit = inTheWay`.

The shared list `Probe` is misnamed. ArcFrom writes into the shared Path, so both probing helpers copy the live Path into this buffer, run ArcFrom, and then restore Path from it and `_seg` from a local copy. The list is a saved copy of the path, not a probe, and the name sits right next to `ArcProbe`, which really does hold the probe result. `SavedPath` states its role. It is private, so renaming it only touches those two helpers, though I'll grep to make sure nothing else in the class references it.

In the footprint-sweep check, the out arguments to Footprint.Sweep are named `front` and `foot`. They are really a gap distance, formatted with "F1" and " m", and the name of the thing hit. I'm renaming them `gap` and `hitName`. The order of arguments passed to Sweep stays exactly the same. Only the local names change. The `what` string is built from the same pieces in the same order, so the message text is identical. The same is true of the verge log lines and the Entry fallback expression in the lot builder.

There is nothing new to test functionally. The meaningful check is that the project compiles without name collisions, and that parking runs still produce identical paths and log text. That covers the lot arc, the staged reverse, and the verge/kerb fallbacks. If any existing test snapshots the `what` strings or the path points, those should pass untouched. A regression there would indicate a rename accidentally captured the wrong variable.